Calling Remove_Rendering on the CompositionTarget wrapper does not unsubscribe the handler that Add_Rendering attached. The handler keeps firing on every frame. Add and Remove with the same handler should pair up, so a caller can actually detach its Rendering callback.

Right now Add_Rendering subscribes a new lambda that forwards to Event. Remove_Rendering then builds another, separate lambda and tries to unsubscribe that one. A delegate for a closure compares equal only to one with the same target and method, so the removal matches nothing and the original subscription stays attached to the static CompositionTarget.Rendering event. Because the event is static, the wrapper and the caller's handler are probably kept alive for the life of the application. The other wrappers, such as ItemContainerGenerator, PageContent and MenuStrip, have the same flaw. They are being routed through ClrEventCallbacks.Instance with KeepHandler on add and TakeHandler on remove, so I use the same calls here. I key them by the event name "Rendering", by typeof(CompositionTarget) as the owner, since there is no instance, and by the caller's Event. The registry hands back the stored wrapper delegate, and -= gets the same instance that += subscribed.

The name and owner must match in both methods, otherwise TakeHandler finds nothing. I still need to check what TakeHandler returns for a handler that was never added, and whether adding the same Event twice stacks or collapses. A test should add a handler, remove it, and assert that it no longer fires on Rendering. It should also cover two distinct handlers: removing one must leave the other attached.